The SwitchSoftwareLoad field enum has duplicate or stale members (SoftwareLoad, SoftwareName, SwitchSoftwareLoadGuid) alongside the real column names Software_Load and GUID. Code that queries the table should use the real column names so the generated SQL matches the schema, and the redundant members should go.

The parser looks up a switch's software load by building a SELECT over SwitchSoftwareLoad. It names the selected column with Fields.SoftwareLoad.ToString and filters on Fields.switchSoftwareLoadGUID.ToString. Because these names are built from enum member names, the SQL holds exactly those identifiers. The enum also lists GUID and Software_Load, which look like the names that match the table. VB is case-insensitive, so switchSoftwareLoadGUID resolves to the SwitchSoftwareLoadGuid member. The cleanup drops SoftwareLoad, SoftwareName and SwitchSoftwareLoadGuid from the enum, so this query must move to Software_Load and GUID.

I'm fixing the callers rather than keeping aliases, because duplicate members are how the mismatch crept in. The Switch class join and select list need the same change. I should also search for any other use of the dropped members, since the build will break on each one. The ExecuteScalar behaviour stays the same: if several rows share the key, the first row's column wins. A test should check that the built command text names Software_Load and filters on GUID with the GUID parameter, and that it returns the expected load for a known key.